In the VIP match mode, the first player to join becomes the VIP whatever team they are on, and only that player is told who the VIP is. The VIP should always be a blue (team 0) player, and everyone should learn who it is. Separately, the arrow drawing should not crash when there is no local net player yet.

Right now, when a player joins and `vip` is still null, that player is made the VIP without looking at `newPlayer.team`, so a red player can end up being the VIP. The "setVIP" message also goes out through `_sendGameMsgToPlayer` to the new VIP alone. Other clients therefore probably never learn the VIP's uid, and blue players' `_drawVIPArrow` has nothing to point at. I'll require `newPlayer.team==0` before assigning, and send "setVIP" with `_sendGameMsgToAll`. The objective messages stay aimed at the VIP only.

One edge case remains. Players who join after the broadcast may not get it, so I still need to check how late joiners learn the VIP. In the draw code, `NetPlayer.myNetPlayer` can probably be null early on, and reading `.team` would throw, so I'll add a null check before the team test. A test should pin down that a red first joiner isn't made VIP, that the first blue joiner is, and that all players receive "setVIP".